The SCSI pass-through wrapper offers no general way for other code to send an arbitrary command descriptor block to the drive. The LTO tape class needs to issue SCSI commands for partitioning, FORMAT MEDIUM, device identity and MAM attribute reads. Today it cannot do that through one shared path. Callers need to pass a CDB, say whether data flows in or out, and supply a buffer. They should get back the sense data and the number of bytes actually moved. This lets a command that the drive rejects be told apart from a request that never reached the device.

The wrapper already has what is needed to talk to the drive. It defines IOCTL_SCSI_PASS_THROUGH_DIRECT and IOCTL_SCSI_GET_ADDRESS, imports DeviceIoControl as DIC, and holds a handle in _handle. It also declares the _SCSI_PASS_THROUGH_DIRECT and _SCSI_PASS_THROUGH_DIRECT_WITH_BUFFER structures, the second carrying ucSenseBuf. What it lacks is a public entry point where the caller chooses the CDB, the direction and the buffer. The new tape class wants to send FORMAT MEDIUM, READ ATTRIBUTE, MODE SENSE/SELECT and similar commands, so writing a separate wrapper for each one would not scale. I want one method that takes a CDB, a direction byte, a data buffer with its length, a sense array and a ref for bytes returned, and that returns the raw DeviceIoControl result.

To avoid a length parameter that callers could get wrong, the method derives the CDB length from the opcode group. Opcodes below 0x20 use 6 bytes and those below 0x60 use 10. The range 0x80 through 0x9F uses 16, and everything else falls to 12. That covers the groups these commands use. Opcodes in 0x60–0x7F and from 0xA0 upward all get 12, so a variable-length command would need attention later. The CDB is copied into the marshalled structure at the offset of the Cdb field. The copy is capped at the computed length, so an over-long array is silently cut. The direction goes in as a byte, and I'll expose 1 for data in and 0 for data out as public constants so callers don't repeat magic numbers.

The mechanics follow the usual pattern. I pin the caller's buffer with a GCHandle and allocate unmanaged memory for the whole structure. I fill in Length, SenseInfoLength of 0x20 and SenseInfoOffset taken from the offset of ucSenseBuf. I set TimeOutValue to 60*60, because formatting or partitioning a tape can take a long time. After the call, up to 0x20 sense bytes are copied out, bounded by the caller's array. I read the structure back so bytesReturned reflects the DataTransferLength the driver leaves there, which is what a short READ ATTRIBUTE needs. Both the unmanaged block and the pin are released in a finally block. One open point is commands with no data phase: I need to check what pinning a null buffer does, or tell callers to pass an empty array.

The return value is deliberately not turned into an exception. A non-zero result only means the request reached the device. A CHECK CONDITION, such as the rounded-parameter ASC 0x3700 the new sense enum names, appears only in the sense bytes. The caller decides whether that counts as a failure.

Tests should check the CDB length chosen for opcodes at each group boundary (0x1F, 0x20, 0x5F, 0x60, 0x80, 0x9F, 0xA0). They should check that sense is copied and truncated to the caller's array, and that bytesReturned reports the transferred count rather than the requested length. They should also check that the memory is released even when DIC fails.